The workshop screen is an empty shell. Its four tabs (stock materials, machines, tools and fixed costs) show none of the saved workshop data. The add, edit and delete buttons do nothing, and the filter pills and the tiles/list toggles have no effect. The screen should fill its tiles and tables from the current workshop and filter the stock by category. It should open the material, machine and investment dialogs for adding and editing, save the workshop after each change, and close the dialog overlay on cancel or a background click. The main window should be able to save when the screen is left.

Right now the `ViewWorkshop` constructor only calls `InitializeComponent`. Nothing assigns an `ItemsSource` and no dialog events are subscribed. `BtnEditMachine_Click` and `BtnActionDeleteMachine_Click` have empty bodies. The markup already names the lists (`listMachines`, `listMaterialsGrid` and so on), the overlay dialogs `OverlayMaterial`, `OverlayMachine`, `OverlayInvestment` and `OverlayConfirm`, the `OverlayContainer` and `MainContent`, so the gap is entirely in the code-behind. The file also imports `MakersApp.Data`. I drop that import and take `Avalonia.Input`, `Avalonia.LogicalTree`, `System.Linq` and `System.ComponentModel.Design` for what I need.

I keep one `LoadData` method as the single source of truth. It points each tile and table list at `DataService.CurrentWorkshop`: `MachinePool`, `Tools` and `GeneralInvestments`. Materials go through `ApplyCurrentFilter`. That method maps the selected pill's tag (a resource key such as `Str_Workshop_Filter_Plates`) to a `MaterialCategory` and gives the filtered list to both the grid and the table. Every dialog save or update goes through `SaveAndReload`, which saves the workshop, reloads and closes the overlays. Rebuilding all the sources is simpler than tracking collection changes, and the filtered list is a fresh `ToList` anyway. Adding is the one place where the dialog hands back a new item. For investments I append it to `Tools` or `GeneralInvestments` depending on `IsTool`. For materials I add it only if the inventory doesn't already contain it, because the same `OnSaveGlobal` event fires for edits too.

The view toggle uses button names. The suffix after `btnToggleList` or `btnToggleTiles` picks the matching `scrollGrid…` and `gridList…` pair, so one handler serves all four tabs. The empty suffix belongs to the materials tab. If a button name doesn't match, `FindControl` returns null and the null-forgiving access throws, so the markup names must line up exactly. `CloseAllOverlays` hides every dialog and restores `MainContent`'s opacity and enabled state. A pointer press on the background closes the overlay. `Content_PointerPressed` marks presses inside a dialog as handled so they don't count as a background click.

Delete buttons sit inside tiles that are themselves clickable for editing. The delete wrappers therefore set `e.Handled` before they forward to `DeleteMaterial_Click`, `DeleteInvestment_Click` and `DeleteMachine_Click`. I still need to check that those handlers exist and use `OverlayConfirm`. When an investment is edited, its type is inferred from membership in `Tools`. Machine editing reads the `Machine` from the sender's `DataContext` and calls `SetupEdit` on the dialog.

The table rows are the awkward part. The material and tool row templates live in their own markup, so I add two small `UserControl` partials, `WorkshopMaterialRows` and `WorkshopInvestmentRows`. Each is created lazily and takes its `RowTemplate` from the first `ItemsControl` in its logical tree, forwarding its click handlers to internal methods on `ViewWorkshop`. That is why those handlers become `internal`. The fixed-cost row is built through `XamlClosure_19.Build_12` with a service container that exposes this view. The origin of that name is unclear, and I should confirm that it resolves to the right markup. `GetResString` looks up localized strings with a fallback for the messages. `SaveData` exposes `DataService.SaveWorkshop` so the main window can call it when navigating away, and I still need to check that the window actually calls it.

A headless test should open the workshop screen from the sidebar and check several things. The lists should show the workshop's machines, tools and general investments. Checking a filter pill should narrow the material lists to one category, and toggling should swap grid and table visibility. Saving through the investment dialog should add to the right collection and persist it. Cancelling should hide `OverlayContainer`, and a delete click inside a tile should not open the edit dialog.